Throwing a grenade or mine from the throw-perks control makes the control creep sideways in the world. The brief half-turn that mirrors the throw for the opposite facing should only change which way the control faces while the projectile takes its rotation and impulse. At the moment it also leaves the control's position shifted after every throw, so the spawn point and the visible art drift further with each throw. The same pattern in the sword, enemy-gun and player-gun scripts drifts the same way. After a throw, the control should sit exactly where it was.

In each throw branch the code calls mytrans.RotateAround with mytrans.right as the first argument and world up as the axis, turning 180 degrees. It then copies mytrans.rotation onto bulletClone, sends that rotation through player_sync_w_sim.TrasmitShootthrow, and pushes the clone along plus or minus mytrans.right. Finally it makes a second identical-looking call to turn the control back. The intent, per the comment, is a temporary flip that always comes in pairs.

The bug is in the first argument. RotateAround expects a world-space pivot point, but the code passes a unit direction. Each call therefore swings the transform around a point near the world origin, not around itself, and mytrans.position moves. Worse, the pivots of the two calls differ. The first turn reverses the horizontal part of mytrans.right, so the second call pivots on a different point. By my arithmetic, rotating 180 degrees about Y through p and then through the mirrored p leaves the orientation restored, but the position is displaced by a multiple of the right vector's x and z parts. That displacement accumulates with every throw. It can also nudge z, which matters for sorting in a 2D scene.

The fix is to pivot on mytrans.position. A half-turn about the vertical line through the object's own position leaves that position fixed and only changes orientation. Because both calls share the same pivot, the second one exactly undoes the first. I considered replacing each pair with Rotate about Vector3.up in world space, or building the flipped quaternion directly. Those would also work, but keeping RotateAround with the right pivot keeps the pairing the comments describe. It also keeps the edit identical across all four throw branches here and the matching call sites.

The other call sites need the same correction: the sword hit scripts (player, M and E variants) around their raycasts, Enemy_Gun_Shoot for single shots and each shotgun pellet, and ShootBullet. The bullets there are instantiated before the flip, so their spawn points come from the unmoved transform. The drift shows up on the following shot. Further call sites elsewhere in the project probably need a search for the same pattern. Anything that compensated for the drift, such as reset code, still needs a look once the drift is gone.

A test should record mytrans.position and mytrans.rotation, fire a throw in each facing branch, and then check both are unchanged, including after many throws in a row. It should also check that the clone's rotation equals the control's rotation turned 180 degrees about world up, that the transmitted rotation matches it, and that the impulse points along the flipped right vector, or its negation in the left-facing branch.